When the X device streams data, and especially when it downloads a sensor's memory, the first packet goes missing if the stream starts directly with the three-word start marker. Samples can also be decoded with the wrong layout. The layout is picked from the sensor's index, not from the trial protocol that was requested, so a sensor other than the first, or a protocol that differs from the sensor index, gives garbage data. Downloads should keep every packet from the very first one and decode each sensor using its requested protocol.

Right now the start-sequence scan fills `_dataPacketStartSeqBuff` one word at a time while `_dataPacketStartSeqIndex` is below 3. It only compares against the marker (4386, 43707, 5776) inside the branch taken when the index was already 3 on entry, which is after a slide. So the word that completes the window never gets tested. If the first three words of the stream are the marker, the fourth word shifts it out before any test runs. `isStartSequenceDetected` stays false, `_startSequenceCounter` is not incremented, and the first packet is lost.

I'll keep the fill and slide logic as it is and move the comparison after both branches, guarded by `_dataPacketStartSeqIndex == 3`. Then the test runs on the word that fills the window and on every word after it. I could instead pre-fill the window or special-case the third word, but one test placed after the window update is simpler and covers both paths the same way. A marker is still detected only once, because the next word slides it out. Words inside a payload that happen to match still count as a marker, and the comment keeps saying so. That is existing behaviour I am not addressing here.

Further down, the memory decoder picks its per-protocol layout (cases such as EMG0_IMU0) with `switch (sensorNumber)`. The layout belongs to the protocol that `requestNumber` carries, the same way the full scales above it are chosen, so the switch should use `requestNumber`. A test should start a stream with the marker as its first words and check that the first packet is delivered. It should also download a trial for sensor 1 with protocol 0 and check that the samples decode with the EMG0_IMU0 layout. That would probably look like the per-sensor memory test being written for the H device.